Speech bubbles never appear during actual play. They only show when the main UI is asked for one directly. A student who walks up to the reception desk should show its "enter" bubble ("Welcome to the school!") above its head for a fixed time, then hide. Only one bubble should show at a time, and the same pooled bubble object should be reused. Without this, the talk lines never show in a real game.

Today `MainUI_UICtrl.ShowExpression` works: given a transform, a trigger and a duration, it shows the pooled `Item_Expressions` bubble, and the bubble returns to the pool when its time runs out. Nothing in play calls it, though. `ExpressionMgr` has `isCanShow`, `CurrTime` and `MainCamera` fields but no behaviour, and `isCanShow` starts false. `StudentAi` never looks up its `expression` anchor, and `AIBase` has no way to hand that anchor out. So I'll give `ExpressionMgr` a `Show(ai, trigger)` entry point with `isCanShow` starting true. It refuses while a bubble is up, resets a timer, and opens `MainUI_UICtrl` through `UI_manager` to show the bubble on the AI's anchor for a fixed 2 seconds. `Update` then re-enables it once the timer reaches that time. Putting the gate in the manager, rather than letting each AI call the UI directly, keeps bubbles one at a time across all characters.

On the student side, `Awake` finds the "Expression" child. `Update` treats "has a path and zero remaining distance" as arriving at reception. It calls `ResetPath` so the same arrival doesn't fire again every frame, then asks for the "enter" bubble. One edge case: `remainingDistance` can read zero before the path is computed, so this check probably needs a look if arrivals fire early. The test should run a real game with one student, step until the bubble shows, and check the enter text. It should also check that the bubble follows the anchor position and hides after 2.5 seconds. When a bubble shows again about a second later, only one `Item_Expressions_UICtrl` should exist, which proves the pool reuses it.